When an NPC follows a path with smooth turning disabled, it snaps so that its back faces the next waypoint rather than its front. Non-smooth NPCs should face the waypoint they move toward, the same way smooth-turning NPCs end up facing it.

In the non-smooth branch of NPCPathFollow, the rotation is built with Quaternion.FromToRotation from (0,0,-1) to the normalized direction toward movetowards. That maps the negative z axis onto the target direction, so transform.forward points directly away from the waypoint. The smooth branch instead slerps toward Quaternion.LookRotation of the same direction, which aligns positive z with it. So the two modes disagree on which way the NPC faces. The fix is to rotate from (0,0,1) instead, making the snap match where the smooth branch settles. I could switch to LookRotation for symmetry, but FromToRotation from forward keeps the existing form. The two are not identical in roll, since FromToRotation gives the minimal rotation from the fixed local axis, not from the current forward. Only facing matters here.

For tests, the path-following scenery test should include an NPC with smooth = false on a oneWay path and assert that it finishes the path. A check that its forward points toward the next waypoint would pin the facing itself.